The test scene builder misses several sounds the game plays at runtime. It creates one audio child per public string field on SoundURL. The colour-change sounds and the per-colour score sounds are built from names at runtime, so they have no child, and playing them finds nothing. The main music also does not loop. Separately, the skin preview camera and its Tails object sit loose at the scene root. All of this should match how the game really behaves, so tests can check the sound that plays.

Right now the builder reflects over SoundURL's public static string fields and makes a child of the _SoundManager object for each one, with an AudioSource whose clip is loaded from "Sounds/" plus the name. Two families of names are missing. SoundURL.GetChangeURL probably builds "fx_change_" plus a colour, and SoundManager.GetScoreSound probably builds "fx_" plus a colour and a number. Neither is a field, so the reflection never sees them. The fix is to collect every name first: the field values, then, for each of red, blue and yellow, "fx_change_" plus the colour followed by "fx_" plus the colour plus 1 to 7. After that one loop creates the sources. I still need to check those two helpers to confirm the colour set and the upper bound of 7.

The same loop is the natural place to set loop on the source whose name equals SoundURL.BGM_MAIN, since the music is the only track that should repeat. The mode tests read that source's isPlaying through transform.Find(SoundURL.BGM_MAIN), so the child must keep the bare clip name. If a runtime name ever matches a field value, a duplicate child would appear. That is worth a look, but it seems unlikely.

For the skin preview, I want a parent, SkinStage, at (1000, 0, 0) with SkinCamera and Tails as its children. Tails keeps its world position of (1000, 0, 10) by using a local offset of (0, 0, 10). The camera keeps its tag and stays disabled. Tests should check that score and change sounds can be played by name, that the main music loops, and that the skin objects are found where the skin code expects them.